The ATT739 reader class no longer builds against the library's current type names. Result codes, connection states, action states, operation modes, buzzer states and RFID module types now use new names, and the reader still refers to the old ones. It also hands the RM87X module a module API reader that it never creates, so an ATT739 with an RM87X module cannot run inventory or memory access. The reader should build again and connect with the RM87X module, reporting it as RM871, and unsupported features should throw ATException with the current "not supported" code.

Right now ATT739Reader is written against the old enumerations. Every unsupported feature, such as loadStoredData, the time functions, stored mode and the button notify setters, throws ATException with ResultCode.ERR_CONTROL_COMMAND. Guard failures set READER_INVALID_OBJECT or READER_IN_OPERATION. The wake-up path switches on ConnectState.LISTENING, CONNECTING and CONNECTED. Idle is tested as ActionState.NONE. None of these names exist any more. The RM87X module now has its own class, and its companion still uses ActionState.ACTION_6C_INVENTORY, ActionState.NONE and ResultCode.SUCCESS, so this reader is not the only piece still behind.

The more serious fault is in initReader. It assigns mE710Reader to the static ATModuleRfidUhfRM87X.m_RM87XIRP1Reader, but the class declares no such field and nothing ever creates or connects that reader. The RM87X module sends its actions through that static, so without a live BaseReader there is nothing for inventory or access to talk to. I will add a private BaseReader field. In initReader I will construct it from mDevice.getTransport().getAddress() and call Connect() just before the static assignment. That spot comes after mDevice.start() and before the module is allocated and its version is read, so the module has a connected reader from the first command.

Most of the rename maps one to one: NoError, NotSupported, InvalidModule, InOperation, ConnectFail for the old wake-up failure, Connecting, Connected, Disconnected, Listen, BuzzerState.Off and OperationMode.Normal. A few cases need more thought. The test for returning to idle from the combined RFID and barcode command mode currently casts two RFIDInterface.ActionState flags OR'd together. I would rather compare against the single value ActionState.InventoryAndDecode than keep a flag cast into the new enum. ActionType probably has no NONE member any more, so I check for default(ActionType), its zero value. The alert notify getter used AlertMethodType.BUZZER_VOLUME as the index to clear, and the equivalent is now NotifyMethod.BEEP. In allocateRfid the module codes move to the new names: 1 becomes I900MA, 2 I2000MI, 3 AT6EM and 16 RM871. The numeric codes stay the same. Only the enum names change.

Some cleanup goes with this. The imports of transport.events, util.io and atx88.types.events are no longer used, so they go, and Draderio.NetAPI.Core is needed for BaseReader. The class summary says unsupported features throw ERR_CONTROL_COMMAND, and it has to say NotSupported instead.

I need to keep a few cases in mind. The static is shared across reader instances, so each initReader call replaces the module reader with this instance's new one. I should check whether the previous BaseReader gets closed on disconnect, since the disconnect branch only stops the poll loop and the device and clears the action. I also need to look at what BaseReader.Connect does when it fails. It either throws or returns quietly, and initReader's error handling should cope with whichever it is. The idle tests in assertAction, the battery poll loop and the action-changed handler must all switch together to ActionState.Stop. If any of them kept a different notion of idle, the poll loop would stop or commands would be refused forever.

A test should connect an ATT739Reader over the network transport with the RM87X module, wait for Connected, and confirm several things. getRfidUhf() should return an ATRfidUhfRM87X of type RM871. Both the module and reader versions should come back as reported. ATModuleRfidUhfRM87X.m_RM87XIRP1Reader should be non-null and hold tags that inventory and reads then report. Disconnect should reach Disconnected. Another check worth adding is that an unsupported call such as getTime throws ATException carrying NotSupported.